Pressing Back (Escape or pad B) is sometimes used up by something else on the same frame: closing a layer of the log window, or letting go of a slider. The page underneath should then stay where it is. Today that holds only in some places: the slider case is handled only for child pages, and the log window keeps its own separate record. One press should never also navigate the page back.

Right now there are two unrelated guards. `LogHotkey.Back` keeps a private `_backFrame`. When it closes the top modal it records `Time.frameCount`, and the `UIPageHandler.Update` prefix then skips that update for the frame. Separately, `GamepadSupport` patches `PeakChildPage.GetParentPage` so that when `BackSwallowed` is set it returns the page itself with a no-op transition. The slider release is only respected on pages that go through that child-page path. The two also do not see each other: a Back swallowed by a slider does not stop the log window from closing a layer on the same press, and the log window's frame mark is invisible to the gamepad side.

I am merging them onto one record. `Back` checks `GamepadSupport.BackSwallowed` first, and after closing a layer it sets `SwallowBackUntil` to the current frame. The `UIPageHandler.Update` prefix then covers both causes for every page, so the `GetParentPage` patch and `ChildBackPrefix` can go. That prefix skips the whole `Update` for the frame, as it already did for the log case, which probably costs nothing for one frame but is worth a look.

Tests should check three things. B releasing a slider on both a child page and a non-child page leaves the page in place. Escape closing a log layer does not also navigate back. One press closes only one layer.